The shared list-row model's id property is called carEntityId, but rows describe team members as well as cars. That misleads anyone reading the team list code. The id should carry a neutral name that fits every kind of row, with no change in behaviour.

In this file, the search results screen builds each TableItem from a car: the model name is the heading, and carEntityId is set to car.EntityId, or -1 when that is null. GetView then puts the id into view.Tag. The team list fills the same carEntityId with person.EntityId, and its click handler sends the Tag on as "personEntityId". So the name is simply wrong for some callers. I could add a second property just for people, but that would split one id across two fields and every adapter would have to choose between them. Renaming the one property on TableItem to EntityId fits all callers better.

This is a rename only. The -1 fallback and the boxed int on view.Tag stay exactly as they are. Since it is a compile-time property rename, every initializer and every Tag assignment has to change along with it: this adapter, the team list, and the other car lists. The build will catch any spot I miss. A test should check that a tapped row still passes the same id, and that -1 still appears when EntityId is null.